The Windows updater saves the installer under the temp folder in a per-installation-id subfolder, using the release URL's file name. The update installer looks for it at a fixed stage location and name, so downloads land where it never finds them. Make the two agree, and make installation-id validation follow the installer's rule.

Right now WindowsUpdateDownloader.DownloadAsync builds its stage directory as temp/installationId/update-<guid> and writes the file under the URL's own name, for example CalroTor-Setup-1.2.0.exe. The installer expects a top-level CalroTor-WindowsUpdate-<32 hex> folder holding update.exe. So I flatten the directory to that prefix plus Guid.ToString("N") and hard-code update.exe. The URL file name is still checked for .exe and invalid characters, and InstallerFileName should still report it for display. Then the installation id no longer goes into the path. That frees IsValidInstallationId to match the installer's own pattern, ASCII letters, digits, '_' and '-', 1 to 64 characters, anchored with \A and \z. Dots are now rejected, so an id like "CalroTor.Desktop" is invalid. Any brand config that uses dotted ids probably needs a look.

The panel test should pin the stage folder name against the regex, the full installer path as temp/stage/update.exe, and InstallerFileName staying CalroTor-Setup-1.2.0.exe. It should also assert that a dotted id now fails validation. The hash-mismatch check stays as it is.